Right-clicking the model preview and asking for appliances at the clicked spot sends that point in preview-mesh units. The request expects millimetres, so the position is wrong whenever the two units differ. The clicked point should reach the request in millimetres, the same way face picking already converts its hit.

In the context-menu builder of ModelPreviewWindow, a hit is turned back into source space by taking loadedMesh.SourceCenter and adding the hit point scaled by SourceExtent. The resulting X, Y and Z go straight into appliancePoint. That restores the mesh's source coordinates, but those are in whatever unit the current modeler and outputUnits give, not millimetres. The comment above already says the request carries the value as is, and nothing converts it. Face picking earlier in the same method handles this by scaling to millimetres, so the appliance point should do the same. I'll reuse PreviewWallFocus.MillimetersPerMeshUnit with project.CurrentModeler and outputUnits rather than write a second conversion, so both stay consistent.

When nothing is hit, appliancePoint stays null as before. A test should check that a known hit, with units other than millimetres, gives the source point multiplied by that factor on every axis.